The test for `ManageTimeSheetApprovers` expects the call to fail with a "right to edit" error when the ADMIN login has no edit right on the Masters object type. It assumes that right is absent at the start. Other tests grant ADMIN the Masters right, so whether this test passes depends on which tests ran before it. The test should set up its own precondition and give the same result in any order.

The test creates an approver and a user, then calls `ManageTimeSheetApprovers`. It asserts a non-success return and an error containing "right to edit", because `CheckSecurity(TimeSheetApprover, 70, Masters.Security.Modify)` reads CAN_EDIT on the Masters object type. Later the test probably grants that right through `CSecurity`, retries, and in its finally block deletes the SECURITY_RIGHTS row with SECURITY_LEVEL 9, RELATED_ID equal to the Masters enum value, and LOGIN_NAME 'ADMIN'. The comment says other tests grant ADMIN this right. If one of them leaves the row in place, or runs in a way that leaves it present, the first assertion fails because the call succeeds. The cleanup only runs at the end of this test, in the finally block. Nothing guarantees the starting state.

I will move that DELETE into a small private static helper and call it twice: once before the first assertion, and again in the finally block. That gives one definition of which row "the Masters right" means. Deleting the row when none exists is harmless; the statement only has a RETURNING clause, and I still need to check how `Scalar` handles a null result. The other option, changing the other tests so they clean up after themselves, is more fragile and spreads the fix across files. I will update the comment to explain the revoke. No other code has to change. The test should fail the same way whether it runs alone or after a test that grants ADMIN the Masters right.